The binding constructors are cluttered with redundant casts. The handle check uses `((global::Java.Lang.Object) this).Handle`, the type lookup uses `((object) this).GetType ()`, and arguments are cast before reading `.Handle`. These make the code hard to read and review. Simplify them across the bindings without changing behavior.

In the constructor, the early-return guard casts `this` to `global::Java.Lang.Object` to read `Handle`. The call to `StartCreateInstance` then casts `this` to `object` just to call `GetType ()`. Both casts are probably redundant: the class most likely derives from `Java.Lang.Object`, so `Handle` and `GetType ()` resolve to the same members without a cast. If a derived type hid `Handle` with `new`, the cast would matter, so I should confirm nothing in the hierarchy does that. The same pattern appears in the Deeplink peer constructor and in the argument marshalling of DeepLinkResult, GalriNixConsent and the purchase and revenue types, so I'll clean those up together.

The logic stays identical. A nonzero handle still returns before a second Java instance is created. SetHandle with TransferLocalRef and FinishCreateInstance still follow. A test should construct the peer from managed code and from the Java side, and check that exactly one Java instance exists. Null arguments should still marshal as IntPtr.Zero.